Watching a rewarded video from the start screen gives the player nothing. When ads are in use, the player should get the reward's amount added to their coins once the video finishes. Rewarded ads should actually pay out, and the Unity Ads platform should be registered for them.

When `AdManager.Instance.UseAd` is true, the start button's setup subscribes only to `HandleRewardBasedVideoIsLoaded` and `HandleRewardVideoOpenAction`. Nothing listens for the rewarded event, so a finished video never changes `PlayerMoney`. The Unity Ads platform also appears not to be registered here. I'll call `AddAdPlantform(AdEnum.UnityAd, PlatformController.instance.UnityAdsGameId)` inside the same `UseAd` branch, so it only happens when ads are on.

I'll subscribe a handler to `HandleRewardBasedVideoRewarded` next to the existing ones, following the file's rule that ad events are never removed. The handler adds `(int)reward` to the current money through `GameData.SetPlayerMoney`. That method saves to PlayerPrefs and sends `NotifyPlayerMoneyChange`, so anything listening for it can refresh. The cast truncates fractional rewards. If this setup runs more than once, the subscription would stack and pay several times, which still needs a look. A test should check that one rewarded callback raises the stored money by exactly the integer reward.